All three boss skills (Boss3, Boss4, Boss5) run for one shared length, taken from the current motorbike model's skill duration. Each boss skill should instead last its own configured time. That way the effects can be tuned separately and match the per-boss design.

In MotoControl's per-frame update, the code stops each active boss skill once Time.time minus its start time (boss3SkillLastTime, boss4SkillLastTime, boss5SkillLastTime) exceeds Config.motorModel.GetSkillDuration(). That value comes from the motor model, so all three skills end after the same span, whichever boss skill was used. The cause is simply that the one model value is used for every skill. I'll compare each elapsed time against its own Config value instead: skill3LastCD, skill4LastCD and skill5LastCD. These need to exist in Config with sensible defaults, and I'll probably check how Config's static start values are set up.

The comparisons stay strictly greater-than, and the Boss4 ground effect still follows the bike at height 0.2 while the skill is active. A test should start a boss skill, advance time to just below and just past each configured value, and check that StopBoss3Skill, StopBoss4Skill and StopBoss5Skill each fire at their own time.